On the PCM quotation form (frmCadastroPCMCotacao), many buttons and text boxes do nothing. Clicking "update quantities", "update material list" or "send e-mail" has no effect. Focus and keystroke behaviour is also missing on the FECP, substitution tax, ICMS, IPI, unit value, quantity and total fields: blanks are not turned into zero, the text is not selected on entry, non-numeric keys are not filtered, and Enter does not move to the next field. The procedures for all of this exist but are never called. The form needs to work again so users can maintain quotations.

Event procedures such as btAtualizarQtd_Click, btAtualizaListaMat_Click, btEnvioEmail_Click_1 and the txtFECP, txtSubTrib, txtAliqDif, txtPercICMSMat, txtPercIPIMat, txtValorUnitMaterial, txtQuantidade and txtValorTotalMat handlers are plain Private Subs. None of them has a Handles clause. Unless something attaches them with AddHandler, and I still need to check the designer file and the form constructor for that, WinForms never calls them. The result is what users see: the buttons are dead, and the LostFocus code that puts "0,00" or "0" into blank fields never runs. The same is true for the SelectAll on GotFocus, the somenteDouble filter on txtSubTrib and the Enter suppression on txtAliqDif.

The fix that best fits this codebase is to add Handles clauses that name the control and its event, for example Handles txtFECP.LostFocus. I could instead use AddHandler calls in Load or in the constructor, but the other partial files of this form have the same gap, and there the fix is also a Handles clause on each sub. The sibling form frmCadOrdem_vida gets the same treatment, with shared handlers that each list many controls. Using Handles keeps the wiring next to each procedure and follows the VB convention the rest of the project uses. Handles needs the controls to be declared WithEvents. The designer normally declares them that way, but I will check that each control I name is a WithEvents field. If one is not, the code will not compile.

The biggest risk is a handler running twice. If any of these events is already attached by AddHandler somewhere, or in the designer, adding Handles makes the handler fire twice. For the LostFocus formatting that is mostly harmless, but btEnvioEmail_Click_1 would send the e-mails twice, and btAtualizaListaMat_Click would run its query twice. Before I add each clause I have to search for existing AddHandler lines for these controls. The "_1" suffix on btEnvioEmail_Click_1 is unclear, so I will check that no other btEnvioEmail_Click also handles btEnvioEmail.Click.

txtFECP_KeyPress has an empty body, so wiring it changes nothing right now. I will wire it anyway so it matches the other fields. txtPercIPIMat_LostFocus and txtPercICMSMat_LostFocus write "0", not "0,00", and I will leave them as they are. The Enter handling in txtAliqDif_KeyDown sets SuppressKeyPress, which also stops KeyPress. Once KeyDown is wired, that suppression takes effect, and it matters even without a KeyPress handler, because it stops Enter from reaching the text box.

Other partial files of this form need the same wiring: listFornec, txtCodigoMaterial, the rest of the txtPercICMSMat events, btConfirmarPrecoMat, btExportar/btImportar/btImprimir, txtItem and the txtValorUnitMaterial GotFocus/KeyDown/KeyPress handlers. In those files cmbLocal_Entrega.FindItem also has to be replaced with a loop over Items that matches ItemData, because FindItem probably does not exist on the current combo type. frmCadOrdem_vida needs its shared handlers wired in the same way.

A test should open a quotation and check several things. Each button should run exactly once: the e-mail should go out once, and the material list should load once with no duplicate lines. Leaving the FECP or substitution tax field blank should put "0,00" in it, and leaving an ICMS field blank should put "0" in it. Entering a field should select its text. Enter in txtAliqDif should not add a character. Letters should be rejected in txtSubTrib.